In the price and catalogue data access code, the stored-procedure query methods (catalogue tariff, customer price history and price history for other customers) dispose of the Entity Framework context's own connection when they finish. After one of these calls, later use of the same context has to reopen the connection, so each method can in practice be called only once per context. These raw queries should stop affecting the context's connection, so that they can be called repeatedly and mixed freely with other work on the same context.

Right now ObtenerTarifaCatalogo, ObtenerHistoricoPreciosCliente and ObtenerHistoricoPreciosOtrosCliente each cast Contexto.Database.Connection to NpgsqlConnection and wrap it in a using block. The comments already say what goes wrong: the end of the block closes the context's connection, anything later on the context has to reopen it, and opening a connection that is already open throws. The connection belongs to the context, but these methods act as if they own it, and that is the cause.

I could drop the using and leave the connection to the context, or check its State before opening and close it only if I opened it. Both keep the raw ADO.NET work tied to whatever state EF has left the connection in, and that is easy to get wrong. The simpler option is to build a new NpgsqlConnection from Contexto.Database.Connection.ConnectionString, so the using block owns what it disposes and the context's connection is never touched. The downside is that these queries no longer share the context's connection or any transaction running on it. For read-only stored procedures like these that should be fine, but I need to check that none of the callers relies on running inside a context transaction. Pooling should keep the cost of the extra connection low.

The same pattern shows up in the tariff-query and offer data classes, so I am changing those in the same way. That covers IncrementarPrecios, which writes, so its transaction expectations need the closest look. I am also correcting the doc comment on ObtenerHistoricoPreciosCliente. A test should call each method twice in a row on one context, then run an EF query on that context, and check that nothing throws and the context's connection state has not changed.